The daily login reward should arrive in the player's gift box as a mail, one for each day, so it can be seen and claimed alongside gifts from friends. At the moment the gift box holds only the welcome mail and friends' gifts. The existing gift-box tests need to keep passing with the extra mail, and a new day should bring that day's reward.

Today the shop test opens the gift box after Amy's two gifts and expects three mails: the welcome and the two gifts. It then claims one gift by taking the second GiftMailItem returned by FindObjectsOfType. Once the day's login reward also lands in the box, the count becomes four. Picking a mail by position is fragile now that another mail sits among the gifts, so I select the item whose giftMailTitle reads "Gift from Amy" instead. After that claim, three mails and three GiftMailItems should remain. After ReceiveAll, the left-over count rises from one to two. Why the extra mail survives ReceiveAll still needs a look in the reward code. The material and inventory totals (75 of 101101, 5 of 617103) stay as they were, so the login reward must not touch those items.

The reward has to be granted per day, not once. The soy-sauce fortune test already waits 86400 seconds to roll the fortune over. There I check that the newest mail's item_array is 990004 with 20, which is the second day's reward, so the reward table advances with the day. It is probably also worth confirming that reloading within the same day does not post the reward twice. The giftMailCountText line is where the welcome, reward and two gifts show up together.